The test fixtures create their own central branch '001' (code 399) with a cost centre. That no longer matches the new base, which already has a central branch. The tests should use the branch the base provides, including the Descripcion_Tabla lookup that finds "CASA CENTRAL" by branch number.

The test in FuncionTests asks Descripcion_Tabla for the DESSUCURSAL of the SUCURSAL row whose NUMSUCURSAL is "01" and expects "CASA CENTRAL". The shared test data is also changing. It stops inserting its own central branch 399 with number '001', and the cleanup now targets CODSUCURSAL = 1 rather than 399. So the central branch is now the one the new base supplies. The integration tests treat its number as the three-digit "001".

The lookup compares the number as a string, so "01" probably no longer matches that row. The test should query with "001", the same number the other tests use. The not-found case with "8199" returning "0" stays as it is, and so do the Validar_Tabla checks. What the test should pin down is that a lookup by the real central branch number returns "CASA CENTRAL", and that a missing number still returns "0".